When SmartNotify runs under Mono on Linux, its trace log does not go into a SmartNotifyLogs folder beside SmartNotify.exe, and it is not named after the program. The log location and name should come from SmartNotify's own executable on every platform, as they already do on Windows, so that logs can be found.

ProcessArgs builds the log folder and file name from Process.GetCurrentProcess().MainModule.FileName, cutting the path at the last "\\". Under Mono the main module is probably the mono runtime binary, not SmartNotify.exe, so the path points at the wrong program. On Linux there is also no backslash, so LastIndexOf gives -1. The folder then becomes the bare relative "SmartNotifyLogs\\", and the name becomes the whole path.

I'll take the path from System.Reflection.Assembly.GetEntryAssembly().Location, which names the managed executable itself. I'll split it at System.IO.Path.DirectorySeparatorChar, which is still a backslash on Windows, so Windows behaviour stays as it is. SmartDeleteHistory and SmartSetParameter use the same pattern and need the same fix. Whether GetEntryAssembly can return null in some host, such as one started through mono-service, still needs a look. A test should check, under Mono, that the log folder sits next to the exe and the name matches the exe's file name.